When removing vSAN storage pool disks, if reading a disk's canonical name fails, that disk is still removed. This happens even though it is left out of the names shown in the confirmation prompt. Users confirm one set of disks and can lose another. The removal should act only on the disks whose names were read, so it matches the prompt.

Right now the cmdlet loops over moList, casts each item to VsanStoragePoolDisk and reads DiskCanonicalName into diskCanonicalNameList. A VimException during that read is caught, so the disk never reaches the name list. Those names are probably what builds diskDeviceNames for ShouldProcess. The call to RemoveVsanStoragePoolDisk, though, receives the whole VsanStoragePoolDisk parameter. The existing comment even says a failed disk is still included. So the prompt and the operation disagree.

I'll build a second list next to the name list and add moObject to it in the same try block, right after its name is read. Then I'll pass that list as an array to RemoveVsanStoragePoolDisk, and the two lists stay in lockstep. I prefer this to throwing on the first failure because it keeps the per-disk error handling as it is. The comment gets rewritten to match the new behaviour.

One edge case needs checking: if every disk fails, the array is empty. I need to confirm whether the code still reaches the removal call in that case, or whether something guards it. A test should make one disk throw on DiskCanonicalName and assert it is absent both from the prompt text and from the array passed to the removal.